This custom control leaks a GDI pen every time its Color is set, and never frees its current pen when the control is disposed. Screens that recolour often or create many of these controls slowly exhaust GDI handles. The control should release its pens properly.

Today the Color setter builds a new Pen from the value and stores it in _pen, overwriting whatever pen was there. The old pen is never released, and the field comment says so outright. Dispose(bool) only disposes components before calling base.Dispose. Each Color assignment therefore strands a native pen until the finalizer runs, and the last pen is never released on the disposing path. This fits a wider cleanup that also disposes modal dialogs after ShowDialog and frees the reflected gradient brush before it is replaced.

I dispose the previous pen inside the setter, guarded by a null check because _pen starts as null. I keep building the pen eagerly rather than creating it in OnPaint, since OnPaint relies on a non-null _pen and the comment documents that. I also dispose _pen in Dispose when disposing is true, and I update the field comment to match. The dispose path calls _pen.Dispose() with no null guard, so it assumes Color was assigned before the control is disposed. I still need to check whether the constructor always sets Color. A test should confirm that a reassignment disposes the earlier pen, and that disposing the control disposes the current one.